The table control reaches its content translator through unclear members (_f4b0b_, _f4b0c_, _f4b0d_) that say nothing about what they do. Meanwhile the shared IContentTranslator interface is being reshaped. The old invalid-character members give way to a readiness flag, a DKI language name and an eager table load. The table control and its translator wrapper should use that readable contract so callers understand what they are asking for.

Today the constructor sets translationTableAvailable from translator._f4b0b_. A later handler calls translator._f4b0d_() before it hands the translator to tableView.Translator. The nested ContentTranslatorWrapper exposes the same unclear names: _f4b0b_ and _f4b0d_ forward straight to _baseTranslator, and it has a _f4b0c_ string getter. The IContentTranslator interface now declares IsReady (true once the translation table is loaded), DkiLanguage (the language name of the table in the PRG file) and LoadTranslationTableNow() (load at once rather than on first use). These replace UsesInvalidCharacters, InvalidCharacterReasons and ClearInvalidCharacterCaches. So the wrapper should expose and forward those names, and the control should call them.

One option is to keep the old names on the wrapper and map them at the edge. I'd rather rename them to match the interface, unlike the implementers in other files, which keep their own names behind explicit interface members. That way the wrapper and its base agree on one vocabulary. The wrapper's other members, such as Translate, stay as they are. I still need to check that whatever type _baseTranslator is exposes IsReady and LoadTranslationTableNow publicly, because an explicit-only implementation would not bind there. The null check on translator is kept. A test should pin down two things: translationTableAvailable mirrors the base translator's IsReady, and the load handler triggers exactly one LoadTranslationTableNow on the base before the table view gets the translator.